The muteki check in Obj_Base.Damage casts m_Model to GameObject before comparing it with the player's model. The cast looks like noise that hides what the check means. Remove it while keeping the behaviour: in muteki mode, only the player is spared damage.

Damage returns early when GDATA.g_Data.m_MutekiMode is true and this object's m_Model is the player's m_Model. Otherwise it resets m_DamageCount to DAMAGE_COUNT and subtracts dmg from m_Life. The explicit (GameObject) cast suggests m_Model is already a GameObject, so the cast probably does nothing. I still need to confirm the declared type of m_Model, and of the player's m_Model. If either side were a different type, dropping the cast could change which equality operator the comparison uses, and so change which object counts as the player. If both are GameObject, the comparison after the cleanup is the same as before.

This fits the wider cleanup of redundant casts, such as the (float), (Vector3), (short) and (int) on the enum in other files. There I use the enum member and Mathf.PI instead of the raw value and the literal. A test should pin three cases. In muteki mode, hitting the player leaves m_Life and m_DamageCount unchanged. In muteki mode, hitting any other object still lowers m_Life and resets the counter. With muteki off, the player takes damage normally.